Search results, facets and bookmarks in the DMS are misbehaving. A user without full access to a repository still gets results whenever the request already carries filter queries, even if no access filter is applied for them. Facet fields are requested with a malformed parameter. The bookmarked-files filter breaks on multiple IDs and returns everything when nothing is bookmarked. The collection filter can end with an unclosed parenthesis. Facet names and values with quotes or angle brackets break the selected-filters tabs. Results should follow the access rules, bookmarks should filter correctly, and the tabs should render any text.

Three search paths call GetSecurity and then gate the query on `fullAccess || searchInput.fq != null`: the main query path before parseQuery, the getAlljsonresponse path, and the folder path with getAllfolderjsonresponse. The intent seems to be that GetSecurity adds a filter query to searchInput when the user has partial access. But fq may already be non-null before the call, because the user picked facets or other filters. In that case the gate passes whether or not GetSecurity added anything. The gate needs to ask whether the call grew the list.

So in all three places I'll record `int_fqCount`, the fq count or zero when null, before calling GetSecurity. Afterwards I'll require `fq != null && fq.Count > int_fqCount`. I'm not switching to a flag returned from GetSecurity. That would change its signature and its other callers, which I'd have to check first. Comparing counts works without touching the method, as long as GetSecurity only appends and never replaces the list. I still need to confirm that.

When the facet URL is built, the else branch appends `token.ToString()` on its own. That gives a bare field name with no parameter key. I'll emit `&facet.field={!ex=<field>}<field>` in both places. The exclusion tag lets each facet keep its counts when a filter on that same field is applied, which the "get all facet fields separately" region seems to want. The tag only does anything if the matching fq is tagged with the same name. That part lives elsewhere and still needs a look.

In GetBookmarkedFiles the clauses are joined with " OR " but the last and middle values have no field prefix. I'll prefix them with `id:`. The i == 0 branch body is separate and I need to check it gets the same treatment. The joined string goes straight into the URL, so spaces and colons aren't encoded. I'll run it through HttpUtility.UrlEncode and keep `&fq=` literal. In the caller, an empty queryForBookmark means no fq at all, so a bookmarks view with nothing bookmarked returns every document. I'll substitute `&fq=-id:*` so nothing matches.

When the collection fq is assembled, a branch can leave the string with an opening parenthesis but no closing one. After the loop, if str_securityCollectionFq is non-empty and doesn't end with ")", I'll append one. That's a blunt check. A string that happens to end with ")" for another reason while still unbalanced would be missed. It does cover the path I can see, but the branches above deserve a closer read.

The selected-facet tabs put DisplayName and item names straight into HTML templates. I'll HtmlEncode those. `$FacetName$` in str_TabItemHTML probably sits inside a JavaScript call in an attribute. That needs JavaScriptStringEncode and then HtmlAttributeEncode, not plain HTML encoding.

Tests should cover these cases. A partial-access user with pre-existing fq and no grant gets no results, and the same user with a grant does. Each facet field shows up as a tagged facet.field parameter. Bookmark lists of one, two and many IDs produce encoded `id:` clauses, and an empty list matches nothing. A collection fq missing its close paren gets exactly one. Names with quotes, apostrophes and angle brackets render as literal text.